The coordinate markup control's code is hard to read because of leftover, misleading local names. The canvas-changed callback uses a one-letter variable. The frame-drawing code calls a single path figure "geomteryFigures", which is misspelled and plural. Serialize names its serialization object as if it were a text item, and FromString names its one as if it were a cloud item. Neither matches the coordinate control they handle. I'd like these locals renamed to say what they hold, with tiny redundancies tidied, so the next person isn't misled. Behaviour and the saved string format must stay exactly the same.

The coordinate control has four places where local names work against the reader. OnSetCansvasChanged casts the sender to CoordinateControl and calls it "s". It writes the new property value back and positions the element with Canvas.SetLeft/SetTop from SetPoint. The geometry-building code creates one closed PathFigure named "geomteryFigures". That name is misspelled and plural, but the code adds exactly one figure to the PathGeometry. Its start point is StartPoint, and four line segments run through LeftBottomPoint, EndPoint, TopRightPoint and back to StartPoint. Serialize fills an S_CoordinateControl named "tempS_text". FromString deserializes an S_CoordinateControl into "tempS_cloudItem". Both names look copied from other markup types, so a reader could assume the wrong payload.

This is purely a naming and tidiness job, so I rename locals and nothing else. "s" becomes "shape". The figure becomes "figure", since there is only one. Both serialization objects become "sControl". The size-split array "substrings" becomes "sizes", because it comes from SizeSet and only its first entry is used for LineSize. I also spell the array type as the keyword string rather than String, for consistency.

I make two small simplifications that don't change behaviour. In Serialize, GetType().Name is already a string, so the trailing ToString() call is redundant and can go. The comment about the runtime type name still holds, so a derived class still writes its own name. In FromString, the object initializer is assigned to "shape" and then returned. I return the new CoordinateControl directly. The return sits inside the using block, so sControl is still disposed after the object is built, the same as before.

I considered broader cleanups the code invites, but they change meaning, so I leave them alone. One is turning the four LineSegment locals into a loop. Another is removing the repeated "if (Paint == PaintSet.None) FillColor = null" after the figure is built, even though the switch already nulls FillColor under ControlType.Coordinate. The second check also covers other control types, so it stays. StrokeColor hard-coded to Brushes.Yellow in FromString also stays. I'm not fixing the "Cansvas" spelling in the method name either. It is a public static callback that property metadata probably refers to, and renaming it would reach beyond local scope.

Edge cases stay as they were. The null check on shape in the callback keeps its position after the cast. The FillColor null check in Serialize still guards the fill colour string. The "|DZ|" prefix, the "0|0" transform point and every field assignment keep their order and values, so the serialized output must be byte-identical. Since only locals change, no other file needs edits. Still, I should search the project for any reflection or string-based reference to these names, though locals can't be reached that way.

A test should pin down the round trip. Build a CoordinateControl with known points, PaintSet.None and a memo, then serialize it. Check that the string starts with "|DZ|" and, once decompressed, matches output captured before the rename. Then feed the JSON to FromString. It should restore LineSize from the first SizeSet entry, along with the points, LB/TR, PointSet, angle, dash size, opacity, UserID and memo, and StrokeColor should be yellow. A second check should confirm the Name field equals the runtime type name. A geometry check should confirm one closed figure with four segments ending at StartPoint, not filled when Paint is None.